The quest-obstacle drive tests can crash the car on boxes and totems before their checks ever run. A few of them only get through because the car is repaired by hand. The helper that drives these races should also let a test give the player bumpers and have them used during the drive, the way a player would, so that the race can go on. The billboards quest should keep its hand repair.

The local Drive helper seeds the random state, loads the race through RaceDriveTests.Race and steps frames. It records the obstacle kinds it sees and stops when the predicate holds. Its last argument, repair, is passed straight through to RaceDriveTests.Drive, which repairs the car by hand once its damage reaches 2. The other race tests now use a different approach. Race can take a TypedLines, which becomes stdin and gives the player twelve bumpers. Drive then types "Use" every two seconds once the modificator UI is present. That lets the bumper break boxes and totems instead of faking a repair.

I am adding a bumpers flag to this helper. When it is set, I make a TypedLines and pass the same instance to both Race and Drive. When it is not set, tools stays null and nothing changes. I keep repair as an optional parameter that defaults to false and put bumpers before it, so existing calls have to state it. The quest-step caller passes false for bumpers and keeps repair only for ST_Billboards, so its behaviour stays as it was for now. I am not dropping repair here, because I have not checked that bumpers save the billboards drive. A later test could pin down that a drive with bumpers reaches its predicate with no faults and no hand repair.